The test summaries in the Mystic test suite open with labels like "Issue 5:" or end with "(issue 3)". These point at a numbering that means nothing to someone reading the code. The doc comments should describe only what each test checks, so they stay readable without outside context.

The XML summary on ServiceTests opens with "Issue 5:", and the one on PersistentStoreKeepsThePlayersDataAndSwapsInACopy opens with "Issue 2:". The rest of each sentence already says what the test covers: the account service, player record and save archives, and the on-device data that loads back and is replaced by a saved copy only when asked. The prefix adds nothing and ties the comment to a tracking scheme a reader may not have. I'll drop the prefix and keep the wording as it is, capitalising the new first word.

The same labels sit in the sibling test files. There's "Issue 3:" on InterfaceTests, "Issue 6:" on the Splash-to-ModeSelect test, and in another file an "Issue 3" opener on the multi-line probability-bounds summary and a trailing "(issue 3)" on the extra-day-list comment. All of them get the same edit, so the suite reads consistently. These are comment-only changes, so no test behaviour moves and nothing new needs pinning down. The suite should still build and pass.